UIGame5Root registers and unregisters its room, seat, reconnect and jackpot listeners through the LOCAL_EVENT_TYPE names. The ids LobbyManager actually sends under are named elsewhere, in GlobalEventNotify's own list. Because two vocabularies describe one message board, nobody can tell from this screen which message reaches which handler, or whether the adds and removes pair up. This screen should name its listener ids the same way the sender does, so readers can trace each message, and every add should still have a matching remove.

Today UIGame5Root subscribes six handlers, and the unsubscribe path removes them along with two more that go to HandleUnusedEvent. All of them use LOCAL_EVENT_TYPE values, and nothing in the file ties those names to what LobbyManager fires. The class comment on GlobalEventNotify says an id is only a number and that the named sets are other names for numbers written as literals elsewhere. That is the problem: a reader has to hunt down each number to learn what wakes a handler. I am growing GlobalNotifyType so it names every id that is sent or listened under, and UIGame40Root is moving onto it as well. This screen should follow.

The mapping is not one name for one name. LET_RESETPOT_NTF becomes EVENT_RECONNECT, because ResetAllinChips runs when the room is re-entered. LET_JACKPOT_NTF becomes JackpotPush. LET_JACKPOT_WIN_NTF becomes EnumEventID.EVENT_ID_SOCKET_BROATCAST_SELF_RSP, which is not a GlobalNotifyType member, so I need to confirm that this really is the id the win notice goes out under. I should also confirm that each of the other new names carries the same number the old one did, probably the case, so that no handler goes quiet.

The add calls here cast to int and the remove calls cast to uint. I am leaving those casts alone, but both sides have to change in step. ADD_CHIPS and START_POKER are only ever removed here, and nothing sends them. A test should fire each id and check that the right handler runs, including HandleJackpotPush for both jackpot ids. After teardown, the same ids should reach nothing.